Closing the main window while a batch of images is still being converted lets the window go away while the background work keeps running and still tries to update it. Closing mid-batch should instead finish the current file, stop the batch, and then close the window cleanly.

At present MainFormFormClosing saves window position and settings and lets the form close, even when running is true. The worker keeps calling back into the form through Invoke, so it ends up updating a disposed window. The cancel button already has a clean path: it sets the volatile cancelRequest, and the worker stops after the current file and runs its completion callback. I reuse that path rather than try to abort the worker or join it on the UI thread, which could deadlock because the worker marshals to that thread. So while running is true, the closing handler sets cancelRequest and a new closeRequest flag, sets e.Cancel, and returns. The completion callback calls Close() when closeRequest is set. By then running should be false, so the handler saves settings and the window closes for real.

I rename the existing cancel test to CancelOrClosingStopsTheBatchAfterTheCurrentFile and extend it to cover closing. After the cancel step, it starts a second drop on the same folder and calls form.Close(). It then checks that the form is not disposed yet, waits until it is, and asserts that exactly two output files exist. That count shows that each of the two runs converted one file and then stopped.